Exporting the active sheet to PDF depends on the printing machinery and may fail or give odd page sizes, and nothing tests it. Pressing the PDF button should reliably write a real PDF of the sheet's printed pages on A4, and a test should guard this.

Today ExportToPDF prints a WorkbookPrintDocument through a PreviewPrintController. It then turns each PreviewPageInfo into a PDF page sized from PhysicalSize times 0.72. That ties the export to print-system state, probably the default printer's settings, so page size varies by machine and may break where no printer is configured. I will render the sheet's pages to bitmaps myself and place each on a fixed A4 PdfSharp page, disposing each bitmap after saving it to PNG. PrintWorkbook also gets a try/catch so a printer failure shows a "Cannot print!" message and the exception does not escape.

The test should open the editor, select node B1 and put "Cost" in C3 so the sheet has content. It answers the Save dialog with a temp path and clicks ButtonPDF, then checks that the file starts with the bytes "%PDF". The test deletes the file first so a stale one cannot pass, and in Finally it quits the editor and deletes the file again.